When connecting to the robot or switching to simulation from the ribbon's Connect or Disconnect buttons, a failed attempt goes unnoticed: nothing tells the user it did not work. The same is true when a simulation project is started from the start screen. Users should see an error dialog whenever such a connection attempt fails.

Right now ButtonConnect_Click calls ConnectionSingleton.Instance.ReconnectAsync() and ButtonDisconnect_Click calls ConnectSimulationAsync with the startup timer precision. Both drop the returned task, so its result is never read. The simulation project handler in the main view does the same with ConnectSimulationAsync. Because that result is a Task<bool> saying whether the connection succeeded, a failure simply vanishes. The fix is to make the handlers async void, which is acceptable for event handlers, await the task, and show MessageDialog.ShowError with the existing "ConnMan_ConnErr_AttemptFailed" and "ConnMan_DialogTitle" strings when the result is false. In the ribbon both buttons need the same check, so I put it in a small static helper instead of writing it twice.

In SimulationProjectSelected the order matters. The robot view request and the start screen flag write must still happen right away and not wait for the connection. So I start the task, keep it in a local, do the start screen work, and await only at the end. A test should check that a false result from either connect call opens exactly one error dialog, that a true result opens none, and that the start screen setting is still written before the connection finishes. I also still need to check how an exception thrown from these awaits behaves in async void.